Firmware download through a proxy is unreliable. If proxy credentials are already stored, no dialog appears and the download simply never starts, because nothing reports back. When the dialog is shown, the caller still gets no clear answer on whether the user confirmed or cancelled. The static firmware helpers also fail with a null reference when no FirmwareHandler instance has been created, because their localized resources are missing. The download should always proceed or stop with a definite result, and the static helpers should work without an instance.

Right now m_rm, the ResourceManager for localized strings, is assigned only in the FirmwareHandler constructor. Its own doc comment admits that the static methods using it hit a null if no instance exists. The fix is to initialize it where it is declared, from "MeldaLor.Properties.Resources" in the FirmwareHandler assembly. The constructor can keep assigning it without harm. I'm rewriting the comment so it no longer describes the null case.

The proxy flow has the same kind of gap. When s_proxy_user and s_proxy_password are both empty, a_callback only runs from inside the dialog path. When credentials already exist, the method falls through without calling a_callback, so the download never begins. I'm adding an else branch that calls a_callback(true) immediately. For the dialog path, I'm passing a_callback into ProxyWindow instead of relying on whatever the existing Closed handler does. The reworked ProxyWindow stores the credentials on OK and calls the callback once from its Closed handler: true after OK, false after Cancel or closing with the title bar. That keeps a single exit point for every way the window can close. The constructor now takes four arguments, so every other place that creates a ProxyWindow needs checking. The UI side now queues DispatchAskProxyInfo with HANDLER_PROXY_INFO_RETRIEVED, which is probably the callback that ends up here. I still need to confirm the Closed handler inside the thread delegate doesn't also fire the callback, or it would be reported twice.

Separately, the firmware directory prefix is built with a hard-coded backslash. I'm switching it to Path.DirectorySeparatorChar so the prefix matches whatever Path.GetFullPath returns. The containment check should behave the same on Windows.

Tests should pin down four things. The callback fires exactly once with true when credentials are preset. The window reports false on Cancel and on close. Static methods return localized strings without any instance. Names like "..\x" are still rejected.